Three record behaviours need fixing, with tests that keep them fixed.

First, an animal that has left the farm should report its stay as arrival to departure. Its keep cost should be that stay times its daily rate. A sale event for that animal should show the same figures.

Second, changing the medicine name or batch number on a saved cattle treatment should still be there after reloading. Records are worthless if these edits are lost.

Third, moving a crop or fertiliser record off its planned status should show the other status's values. Moving it back should bring back the planned crop type or area applied rather than losing them.

The stay and keep cost of an animal come from DaysOnFarm and TotalDailyRate on CattleData.Animal. An Event carrying that animal exposes the same two properties. I suspect the day count is not properly bounded by DepartureDate, so sold or dead animals get a wrong figure. The event properties should simply pass through from the animal rather than work it out again. Fixed dates give a clear check. An animal arriving on 1 January 2020 and leaving on 11 January 2020 is 10 days on farm. At a DailyRate of 2.5 its keep cost is 25. The same animal wrapped in an Event must give the same 10 and 25.

For cattle treatments, I want the full round trip. Save an animal, save a Treatment with a MedicineName and BatchNumber, then load it through CattleData.Treatments.Load. Change both fields, call Update, and load it again. The likely cause is that the update path does not write the medicine and batch columns, while the insert path does. So the test has to edit a loaded record, not just create one. The same fault probably exists for misc treatments and sheep treatments, so those tests in the data round-trip file get edit-and-reload steps too, though the misc one edits only the medicine name.

The crop and fertiliser records keep separate planned and actual values, and the status decides which set the properties expose. Crop status 1 versus 2 switches CropType, and EOperationStatus.PLAN versus a non-plan status switches AreaApplied on Fert. Clearing or overwriting the stored value on a status change would destroy the plan when a user toggles by mistake. So the status should only choose which stored set is read and written. The test sets CropType to WheatAutumnId while status is 1, switches to 2, and expects a different value. Switching back to 1 must give WheatAutumnId again. For Fert, AreaApplied of 4 under PLAN reads 0 after moving off plan and 4 again after moving back. These objects are built in memory, so the test needs no database and pins the property logic alone.

These tests sit beside the existing cattle, sheep and crop round-trip tests in the same class and follow their style. I use eartags and years that do not clash with data other tests in the class create. Before relying on the exact outputs, I still need to check the Animal and Event property code and the treatment update code.